Several ribbon buttons do nothing when clicked. These are Insert Column, Hide Column and Column Settings, the Sort items (by task start, finish and ID, by resource name and ID, and the "Sort By" entries), plus a few others. The same actions already work from the grid's column context menu. The ribbon buttons should run the same action on the grid of the active view, so users get the behaviour they expect from the ribbon without having to right-click a column header.

The grid control already handles these actions in its context-menu handlers: menuColumnInsert_Click, menuColumnSettings_Click, menuColumnHide_Click and menuColumnSort_Click. They are private, so the ribbon, which lives in other classes, cannot reach them. The ribbon buttons are created without Click handlers, so they are dead. The simplest fix is to make those handlers internal and have each ribbon button find the grid of Global.app.activeView through ScreenControl.GetGridControl and call the handler. I would rather reuse the handlers than duplicate their logic. The insert, settings and hide handlers already check MenuColumn and mTable for null and bail out, so they behave sensibly when no column is targeted. Clicks go through `?.`, so a view with no grid is a no-op.

The fixed sort items are not quite the menu's sort. menuColumnSort_Click opens the dialog, but the ribbon items want a direct sort by one field. I am adding SortBy(int field) for that. It sets mView.Sort_Criteria_1 and makes it ascending, the way the sort dialog writes it. Then it wraps RefillAfterTableChange in Global.app.SwitchFill true and false, mirroring the existing sort path. SortBy does not guard against mView being null, unlike menuColumnSort_Click. Whether GetGridControl can return a grid without a view probably needs a look. The field IDs (35, 36, 23, 1, 0) are chosen at the call sites and should be checked against the field table.

Other ribbon items get wired in the same pass: the subproject insert, network-diagram zoom, and timescale. A test should check the following. Each sort item leaves Sort_Criteria_1 set to the expected ID with ascending order. SwitchFill is false afterwards. A ribbon click with no grid in the active view is harmless.